Three methods in this file keep their working value in a local with a name that says nothing. GetKindItem and GetAvailableInvestAmount both count into `num`, and DrawMasuInfo builds the text it writes on a board square in `text`. Someone reading these methods has to trace each loop or switch to learn what the variable holds. The maintainer wants those locals renamed so the name states what is counted or drawn. Item counts, available-plan counts and the labels drawn on squares must stay exactly as they are. This is a readability cleanup only.

GetKindItem walks haveItem_ from index 0 up to Size(). It casts each element to ItemData and adds one to `num` whenever id_ equals the requested id, then returns `num`. GetAvailableInvestAmount follows the same pattern over investAvailable_, counting slots equal to INVEST_AVAILABLE. DrawMasuInfo switches on the square kind and assigns `text` a string such as "+" followed by a plus amount, "×1.5", "÷2", "?", "S" or "JP". It returns early if nothing was assigned, and later passes the string to g.DrawString at x, y in COLOR_TEXT_BLACK.

Nothing here is broken. The trouble is that `num` and `text` are generic names. In the two counters, `num` means "how many of this item the player holds" in one method and "how many plans may be chosen now" in the other. The summary comments say this, but the variable does not. In DrawMasuInfo, `text` is a label for the square, yet a long switch separates its declaration from its use. I plan to use heldCount, availableInvests and squareLabel. Each one reads correctly at the point where it is returned or drawn.

The code does suggest a more structural option. I could fold the counting loops into a shared helper, or turn the DrawMasuInfo switch into a lookup table from kind to label. I am not doing either. The plus and minus cases call getter methods at draw time, so a static table would need delegates or would change when those values are read. A shared counter would have to deal with haveItem_ being a collection read through Size() and ElementAt, cast to ItemData, while investAvailable_ is an array indexed directly. Both options go beyond a rename and add risk with no gain in behaviour. A pure rename is easy to review.

Edge cases are limited to keeping the semantics identical. An empty haveItem_ or investAvailable_ must still return 0, since the counter starts at 0. In DrawMasuInfo, a kind not listed in the switch must still leave the label null and hit the early return. The three JP kinds must still fall through to the same "JP" assignment. There is a second early-return check between the null test and the draw, and I leave it alone. Every reference to each renamed local has to change: the declaration, the increment and the return in the counters, and in DrawMasuInfo the declaration, every case assignment, the null check and the DrawString argument. If I miss one, the build fails, so the compiler catches any slip.

All three variables are method locals, so nothing outside these methods depends on their names. Callers of GetKindItem, GetAvailableInvestAmount and DrawMasuInfo need no change, and no other file should be involved.

A test should fix the current outputs. GetKindItem should return the number of matching entries, including 0 for an id that is not held and the right total when the id appears more than once. GetAvailableInvestAmount should count only the slots marked INVEST_AVAILABLE. For DrawMasuInfo, a check that records draw calls would confirm the label for each kind, such as "×3", "÷3" and "JP" for all three JP kinds. It should also confirm that nothing is drawn for an unlisted kind.